XdsAuthor.Equals treats two authors as different whenever their Institution, Role, Speciality or Telecommunication are separate objects, even when they hold the same values. Authors built independently from the same data should compare equal, so that lookups and de-duplication work as expected.

Right now Equals compares Name by value but checks the four XdsMultiString properties with ReferenceEquals, so an author parsed from a message never equals one built by hand with identical entries. The sibling XdsAuthor implementation uses ==, which is probably also reference equality unless XdsMultiString overloads that operator; I still need to check. I'll fix both so they agree. Instead of overriding Equals on XdsMultiString, which could quietly change behaviour for every other caller, I'll add a small private static helper in each author class that compares AllValues.

The helper has to handle null. If either side is null, the result is ReferenceEquals(a, b), so two nulls are equal and a single null is not. AllValues is probably a string, which makes == a value comparison, but that needs confirming. GetHashCode still needs a look so it stays consistent with the new equality. Tests should cover distinct but identical multi-strings comparing equal, differing values comparing unequal, and the mixed-null cases.